When several peers send UDP datagrams to the agent, the incoming-data handler does not get each datagram's real sender. Every message should arrive with the endpoint it actually came from. Discovery responses and other replies depend on knowing which gateway sent them.

In the receive callback, EndReceive is given udpState.EndPoint by ref, so the sender's address lands in the shared state object. MessageReceived is then raised with the local endPoint, which EndReceive never touched. Handlers therefore see an endpoint that is not this datagram's sender. The same call also overwrites the state's EndPoint, which is meant to describe where the receive is posted, with whichever peer spoke last. Anything that tells gateways apart by sender address, like discovery building one link per responding gateway, probably goes wrong as a result.

I could copy udpState.EndPoint into endPoint after the call. It is cleaner to pass endPoint itself by ref: the reported sender then comes straight from this datagram, and udpState.EndPoint stays the local endpoint. I also reword the field's doc comment, since the old note about needing a field for the ref argument no longer explains its purpose. A test should send from two distinct loopback addresses, such as 127.0.0.2 and 127.0.0.3, one after the other. It should check that each datagram is reported with its own sender's local endpoint.